The signature-reading code in the domain layer has picked up small bits of clutter that make it harder to read and review. A local variable is named exactly like its class (ArquivoAssinado), so type and instance look the same. There are placeholder objects that are created only to be overwritten, references nulled right before returning, and redundant ToString() calls on values that are already strings. I want this tidied across the CMS and XML readers and their helper classes, with no change in what the methods return or how they behave.

The method that reads a CMS signature builds its result in a local named ArquivoAssinado, which has the same name as its type. In every statement it is unclear whether the code means the class or the instance. The method also creates a new Pkcs9SigningTime before the loop over SignedAttributes. That object is only ever replaced when a matching attribute turns up and is never read otherwise, so it is a throwaway. The CPF extraction ends with .ToString() on the result of Substring, which is already a string. Near the end, x509 is set to null just before the return, and that does nothing for a local that is about to go out of scope anyway.

My plan is to rename the local to camelCase arquivoAssinado and to declare signingTime inside the branch where it is cast from cryptographicAttribute.Values[0]. I also drop the trailing ToString and the x509 = null. I considered keeping the pre-loop declaration in case something later reads signingTime. Nothing does, though: the value is used straight away to set DataAssinatura, and then the loop breaks. Scoping it to the branch is clearer. I am leaving the DataAssinatura = "" assignment inside the loop alone, along with the odd fixed offset of + 16 and length 11 in the CPF Substring. Changing either would change behaviour, and this cleanup should not.

The XML reader has the same pattern, with the same-named local, the redundant ToString on the CPF and the trailing x509 = null, so it gets the same treatment. It also has an unused mensagem string that can go. In certificate selection, the code allocates an empty X509Certificate2 placeholder and then overwrites it. I can assign sel[0] directly to CertificadoDigital and delete the unused placeholder in the second method. Subject.ToString() and LocalPath.ToString() become plain property reads. In the Certificado constructor, the certSubject alias and the parentheses around i can go too.

None of this should change outputs, so tests should pin down current behaviour. Reading a known CMS-signed file should give the same Md5ArquivoOriginal, Email, CPF and DataAssinatura as before, including the empty DataAssinatura when no signing-time attribute is present. The XML path should still give an empty Md5ArquivoOriginal and the same certificate fields.